Choosing the A2 portrait sheet format uses the A1 landscape offsets, so the layout comes out misplaced. Separately, failures in a routine of this control are silently swallowed, and the user never learns anything went wrong. A2 portrait should use its own offsets, and errors should be reported.

In the switch over Foglio, the Foglio.A2_Verticale case sets MyLandScape to false and MyFormato to ResFormati.A2, which is right. But it sets dxIniziale and dyFinale from a1_Orizzontale_dxIniziale and a1_Orizzontale_dyFinale. That looks like a copy-paste slip from the A1 case. I'll point it at a2_Verticale_dxIniziale and a2_Verticale_dyFinale. Those fields probably already exist next to the other per-format offsets. I need to confirm that, and check that their values are right for A2 portrait. A test should select A2_Verticale and assert that both offsets equal the A2 portrait values, not the A1 landscape ones.

Further down, a bare catch with an empty body hides every exception. I'll catch Exception ex and show ex.Message in a MessageBox with the error icon and an OK button. This matches the same change in the Installation code, so errors appear the same way in both places. I'm not rethrowing, because this runs from the UI and a crash would be worse than a message box. After the message, execution still continues past the catch, as it does now.